The 3D scatter view keeps its TranslationRealData instance in a field called `trams`. The name says nothing about what the field holds, and anyone reading the plotting code has to look up its type to follow it. The field should get a descriptive name so the code is easier to read. Rendering behaviour must not change.

The class builds a TranslationRealData from `cellColor`, the lengths of the XLine, YLine and ZLine axes of `d3DPicBox`, and the three coordinate arrays picked through `dimType`. It stores the object in the private field `trams` and later passes it to `d3DPicBox.InitializeGraphics` together with `this.type`, just before `RenderScatter`. `trams` does not describe that contents, so I am renaming the field to `translationData`, which matches the type and says what it carries. I am not renaming the type itself or reshaping how it is built. The job is only to make this name readable, the same kind of cleanup being applied to other unclear local names in this project.

The field is private, so the only uses to update should be the assignment and the `InitializeGraphics` call. A full-solution search is still worth doing to make sure nothing else, such as reflection or a designer file, refers to `trams`. Nothing new needs testing. Building the project and checking that the scatter plot and its legend colours render as before is enough.